The default glyph set draws windows, dialogs, buttons and group boxes with the Modern box style, and the default button with DoubleModern. We want softer rounded corners for these frames, and a heavy frame for the default button, so it still stands out clearly against ordinary buttons.

In GlyphSet, the border properties start out with these values. WindowBorder, DialogBorder, ButtonBorder and GroupBorder default to BoxStyle.Modern, and DefaultButtonBorder defaults to BoxStyle.DoubleModern. FieldBorder has no initializer, so it keeps the default value of its type, and I leave it that way. The look we want comes from changing these defaults. I set the four general borders to BoxStyle.Rounded and the default button to BoxStyle.Heavy. Any caller that assigns its own styles keeps them, because the properties stay settable.

I still need to check that BoxStyle.Rounded and BoxStyle.Heavy exist and are defined. If they are not, they have to be added alongside this change. Other named or preset glyph sets, and any code that compares against Modern, probably need a look too. A test should check that a freshly built GlyphSet reports Rounded for the four general borders and Heavy for DefaultButtonBorder. Snapshot tests of rendered frames will likely need new expected corner characters.